Under Mono the viewer fails at startup. The workspace shortcut tries to create a message-only window, and Mono's windowing throws a NullReferenceException when asked for one. The app should still start on such systems and work without the global shortcut. When someone picks a shortcut there, the status should say plainly that the system offers no global shortcuts, not crash and not report a misleading failure.

WorkspaceHotkey's constructor calls CreateHandle with Parent set to -3, which asks for a message-only window. Mono can't build one and throws a NullReferenceException. That exception escapes the constructor, so one missing Windows feature takes the viewer down with it. The frame scheduler hits the same failure and is getting its own fallback. For the hotkey, though, there is nothing to fall back to. RegisterHotKey and the hook both need user32 and a window handle. So I'll catch that one exception type and leave Handle at zero, instead of catching everything or checking the platform up front. Catching by type matches the scheduler's handling and keeps any other failure visible.

After that, every path that reaches user32 has to check Handle first. In Apply, the check goes after TryParse. That way a malformed binding still gets the "Choose modifiers..." hint, and only a valid binding gets a status saying the system has no global shortcuts. Stop must return early when Handle is zero, because nothing was registered or hooked, and calling UnregisterHotKey would fail for lack of user32. Other methods that touch Handle probably need the same check, so I still need to look at them. A test should build the object with no handle and confirm three things: Apply with a valid binding sets the unavailable status, an invalid binding still gets the parse hint, and Stop or Dispose don't throw.